The view factory in Fdi.Ui.View has many Create methods that each build a view, store it in a local variable typed as FrameworkElement (or ITabView for the tab view), and then return that local on the next line. The temporary adds nothing. It makes the methods longer and less uniform than they need to be, and it draws style-analyzer warnings. I want each of these methods reduced to returning the newly constructed view directly. Behaviour must not change: the same concrete types are built from the same arguments, and every call still produces a fresh, uncached instance.

Each Create method in this factory currently follows the same two-step pattern. It constructs the concrete view (RootMenuView, RootMenuItemView, UidLayoutView, InLayoutMenuView, PluginView, ImageView, TextView, PageView, GroupView, GraphView, ParameterView, GridView, ActionButtonView, WindowButtonView, UipActionAreaView, PendingActionView, SingleLayoutItemWindowView, and the fully qualified TableView and TableItemView), assigns it to a local named view, and returns that local. The tab view method does the same, but its local is typed as ITabView and it is built from layoutSettings. No method reads or changes the local between assignment and return, so the variable is pure noise.

I am not fixing a bug here. The temporary adds lines without adding meaning, and it invites the question of whether something was meant to happen to the view before it is returned. Returning the new expression directly makes each method a single statement. The comment above the first method already states the contract: every call builds a new view and nothing is cached or shared. The shorter form makes that contract plain to see.

I could instead turn these into expression-bodied members, which would shrink them further. I am keeping block bodies because the methods carry XML doc comments and in some cases explanatory inline comments. Two examples are the note that TabView is fully qualified because another TabView name is in scope, and the note that TableItemView takes the base view model interface. Those comments sit naturally inside a block body, so keeping the braces puts them in the same place and keeps the change small and mechanical. I am also not introducing a shared generic helper or a type-to-constructor map. That would be more indirection for no gain, and it would hide which constructor each method calls.

The one place that needs thought is the type of the returned value. In the FrameworkElement-returning methods, the local was typed as FrameworkElement, which matches the declared return type. Returning the concrete type directly relies on the same implicit upcast the assignment already relied on, so it compiles the same way. For the tab view, the local was ITabView. I need to check that the method's declared return type is ITabView, or something TabView converts to implicitly. If it is, returning the construction expression is equivalent. The fully qualified names Fdi.Ui.View.LayoutViews.TabView and Fdi.Ui.View.LayoutViews.Table.TableView / TableItemView must stay fully qualified, because the TabView comment says another type with that name is in scope through the imports, and the TableView comment says the qualification picks the table view from the LayoutViews.Table namespace.

There are also methods in the file outside the regions I am touching, for example between the GroupView and GraphView methods. They probably follow a different shape, and I will leave them alone unless they use the same redundant-local pattern. Nothing outside this file should need to change, because signatures, return types and constructor arguments all stay as they are.

For testing, the existing factory tests should pass unchanged. The things worth pinning down are that each Create method returns an instance of the expected concrete type, that two calls with the same view model return distinct instances (matching the documented no-caching behaviour), and that the tab view factory method yields an ITabView that is a LayoutViews.TabView. Since these are WPF elements, such tests would have to run on an STA thread.